When the HM800 module node-ID changer scans for modules without being given a gauge, it only works for HighCap. For H2 and HighCapBds, a gauge has to be set up beforehand. Scanning should work the same way for all three types, so callers don't need a pre-built gauge.

ScanForModules says that with no gage passed, one is built for the current type and enabled. But CreateSelectedDevice only builds a DoubleGrainGage in the HighCap case. The H2 and HighCapBds cases just return, so _hm stays null unless something set it earlier. The scan's doc comment even warns about this. I'll give those two cases the same shape as HighCap: build only when _hm is null, using the matching left/right builders (SingleH2Left/Right, SingleBdsLeft/Right). Each gauge is created with SkipModuleValidation, SkipInitialization and SkipSettingsRefresh set, because it is only used to reach modules by address. This keeps the existing guard that an already-set gauge is never replaced. Both doc comments need updating.

The test should run a scan for H2 and for HighCapBds on an empty bus. It should assert that ErrorStatusMessage becomes AltaResource.NoGrainGageFound, which shows a gauge was built and queried instead of hitting a null. Afterwards it should switch CurrentGraingageModuleConfigurationType to HighCap so that the built gauge is released.